The in-game developer console test only checks that a Python error such as "1/0" reaches the log. It should also show that the error appears in the console's own pane and that the game keeps running in the menu mode.

Today the test types "1/0", presses Return, and asserts that "ZeroDivisionError" appears in Log(). That only proves the exception was logged. The test says nothing about whether a player using the console would see it, or about whether the game survives. The behaviour I want to pin down is visible feedback plus continuity: the error text lands in the DevConsole's label, and the current mode is still ModeMenu afterwards.

I read the label through a Field helper on DevConsole.Instance and its private "label" field, calling getText() on the MQuickGUI.Label. I do this rather than add a public accessor just for the test. Both reads go through GameDriver.OnGameThread, because GUI and mode state belong to the game thread. For that I need to import the namespaces for DevConsole and ModeMenu. I still need to confirm that the error text actually reaches the label, and that ClientMain.ModeProxy.CurrentMode is read the same way elsewhere in the tests.